In crN, the throwaway local for the freshly built cItemData is named tempy. The name says nothing about what the value is, which makes the factory harder to read. It should get a descriptive name, matching the renames of similar locals in the other database creators. Behaviour must not change.

crN builds a new cItemData and passes it by ref into DBItem.cr with a fixed set of arguments. It then sets mItemNewData from mDBItemSO.mItemData indexed by the enum, and returns the object. The only problem is the local's name, tempy. It reads like a scratch variable, while this value is the method's actual product. The same cleanup is happening in DBBackground, where tmp becomes background, and in DBMap, where dat becomes mapData. So I'll rename it to itemData to follow that pattern, not invent something new.

The rename covers every use inside the method: the declaration, the ref argument, the assignment of mItemNewData and the return. The variable is local, so no callers are affected. The testVal parameter and the hard-coded arguments to DBItem.cr stay exactly as they are. This is purely cosmetic, so the project compiling is the real check. At most, a test could confirm that crN still returns an item whose mItemNewData matches the enum's entry.